Two static classes in the 꽀 namespace carry unreadable names, 꼛 and 꽴, and callers across the service reach them constantly. 꼛 holds session data such as 꽒꼣, 꽒꽢, 꽒꾂, 꽒꼩 and 꽒꽐. 꽴 builds the SQL select text handed to ODBCManager. Because of the names, anyone reading a call site can't tell which class holds session state and which produces queries. Give these two classes descriptive Portuguese names that match the service's existing naming, such as LoginServico. Every caller should compile against the new names, and runtime behaviour must not change.

Today this file reaches two oddly named classes. It calls global::꽀.꼛 for session values: 꽒꼣 is passed as the first argument to localContext.꽀, and 꽒꽢 is concatenated into the XML request. It calls global::꽀.꽴 for query text: 꽀(ExecutionGroup.OnvioMigrationSync), 꽿(), 꾈(destiny), 꾅() and 꼲(), and each result becomes the CommandModel of an ODBCManager. The names say nothing about what the classes do, and that is why they are hard to follow. The code itself and the other callers show the split clearly, so I'll rename 꼛 to DadosSessaoServico and 꽴 to SelectsServico. These fit the existing LoginServico, which already fills 꽒꽐.

I'm renaming only the types and leaving the member names alone. Renaming the members would touch far more call sites and mix a second concern into this work, so it can come later. I'm also not adding forwarding aliases under the old names. That would leave two spellings in use, and a full rename gets the compiler to find every caller for me.

This is a pure rename, and the compiler drives what else has to change. Every file that spells global::꽀.꼛 or global::꽀.꽴 needs updating. That includes the files that use 꽴 or 꼛 without the global:: prefix, from inside namespace 꽀, through an import or as 꽀.꼛, for example SelectsServico.꽰() and 꽀.DadosSessaoServico.꽒꽐. A comment also names 꽴.꽀 explicitly, so I'll update its text too. Any reflection or string-based lookup of these type names would need checking separately, because the compiler won't catch it. The same goes for serialized type names, if there are any.

Tests don't need new behaviour, because nothing about behaviour should change. A clean build is the main check. After that, the existing tests around the sync query selection and the OMDK XML request should pass unchanged. The overridable 꽀(int) and 꽫(int) wrappers are probably a place where tests substitute queries, and they should still return the same text through SelectsServico.